The game's test suite checks little beyond the basics. Pausing and resuming, the Home and Exit buttons, game over when a new piece has no room, moves and turns blocked by placed blocks, clearing two rows at once, combo bonuses, levelling up, camera placement around the banner, and the small helper components (laser, look-at, auto-off popup) are all untested. Regressions there would go unnoticed, and so would their analytics events. One existing test also leaves its temporary script file on disk after it runs. I want these behaviours covered by tests that run reliably and leave nothing behind.

The existing test that launches a separate host process writes a script file, starts the host with PLAYERPREFS in its environment, reads standard output, waits for exit, and asserts on the output. It never deletes the script. I will delete it right after WaitForExit and before the asserts. That way the file goes away even when an assertion fails, which putting the delete at the end of the test would not do.

Most of the work is new Fact methods built on the World base. ToGamePlay, Play, Find, Fill, Cells, Settled, Shape and Out probably live there, and I should check that they do what I assume. These are: Fill sets blocks in a row at given columns, Cells gives the current piece's occupied cells, Settled asks whether a grid position holds a placed block, and Out is the captured log. The base also resets ZALDATOData before each test. I want to add a fixed timeInterstitialDelay = 10 there so that interstitial timing is probably the same on every run and cannot leak between tests that go back to the menu.

For pause, the tricky part is timing. After clicking BtnPause, the pausePanel shows and iInGame_UI hides, but the state is still Status.play. It only becomes Status.pause after about 0.4 s, probably because of the panel animation. The test asserts both moments. It then checks that the piece's cells do not move for 2 s, that Escape resumes play and the piece moves again, and that a second pause followed by ButtonRestart logs "tabButton-GamePlay-Continue" and "pause-replay level=1 score=0". It also checks that Time.timeScale is back to 1 and that Managers.Game.currentShape is cleared. Home and Exit need the Menu scene loaded, timeScale restored, the home event sent to the firebase log, and the play-close event sent to both the firebase and facebook logs.

For game over, I block the spawn cells in row 22 before the first piece arrives. The test expects Status.gameover, the game-over panel active, input and game both inactive, a frozen piece, and Escape logging "over-replay" and going back to play. The blocked-move test fills cells beside and below the piece. It then asserts that LeftArrow and UpArrow leave the cells unchanged and the z rotation at 0. That pins down that an invalid move or turn is undone rather than left half-applied.

Scoring needs careful grid setups. For two rows at once, I leave a gap at columns 4 and 5 in rows 0 and 1 and place a lone block at row 2, column 9. After a hard drop, the score must be 300, and that block must end up at row 0 and not row 2, which proves the rows above fall by two. For the combo, I pin Managers.Spawner.numberBlock to 1 so the same piece comes every time. Two drops must give comboNumber 1 and then 2, a score of 300 + 100 + 2 * 50, and a "Combo X2" label. For level up, I start at a score of 450 and clear one row. The test expects the levelUp sound on soundSource2, a txtLevel of "2", and the piece one step lower within 0.95 s, which shows the faster fall.

The last test covers the camera and the minor components. The camera sits at y 5.3 with the bottom banner and moves to 7.5 once SetPosCam runs without it. In a small added scene, a laser at (2,1) should stop at 5.5 against a wall centred at y 6, and should reach y 501 once the wall is deactivated. LockAtCt should face the target along (1,2,2)/3 within a tolerance. OffObject with timerOff 0.5 should still be active at 0.4 s and inactive at 0.6 s.